BannerAnchor always looks up a UICamera object by name whenever ui_camera is unassigned, even when the anchor isn't NGUI-typed. In scenes without a UICamera, Init fails on that lookup. Non-NGUI anchors should work without a UI camera in the scene.

Right now Init fills in main_camera and ui_camera, each whenever it is null, using GameObject.Find on "MainCamera" and "UICamera" and then calling GetComponent on the result. UpdatePosition only maps the banner height through the UI camera for the NGUI type. Other types use the main camera. So for a non-NGUI anchor the UI camera lookup does nothing useful. If no object called "UICamera" exists, Find returns null and GetComponent throws. This happens in edit mode too, because the script runs there.

The fix is to attempt the ui_camera lookup only when type is Type.NGUI. I prefer this to null-checking Find's result, because an NGUI anchor that truly lacks its camera should still fail loudly. The header comment needs rewording to say Init finds the cameras it uses. The main camera lookup stays unconditional. I should still check that nothing else reads ui_camera for non-NGUI types. A test should confirm that a non-NGUI anchor inits and positions itself with no UICamera in the scene, and that an NGUI anchor still picks up its camera.